When a multiview console's monitor is released, the console still lists it, only with a zero partner address, so the monitor list stays stale. After a restart, the console's monitors are not read back from the device. Loading a connection file that marks the console as not connected should leave it with no multiview monitors. Each console monitor should show whatever is really on it.

Today the release path in the UVX extender sends MakeSetRequestMVCSetupCommand(id, 0, 0) to the device. Then, under _multiviewMonitorLock, it only sets monitor.PartnerAdress to 0. The monitor object stays in MvMonitors. Anything that checks that collection, such as GetMultiviewMonitor or a test expecting it to be empty after LoadConnections, still finds a monitor with a zero partner. Removing the entry from MvMonitors under the same lock makes the local list match the device. This is better than adding a "zero partner means empty" check at every reader. Callers that hold the monitor object and use it after this call probably need a look.

For the read-back, the base extender's status handling loops over the monitor ids and needs the monitor count. So I make C_MULTIVIEW_MONITORS internal and keep its value of 4. A test should pin down three things. The monitor is read back as a new extender object, matched by partner address. MvMonitors is empty after loading. The device's MvcSetup[0] destination goes back to IPAddress.Any.